The turn-handling controller in the CHController namespace has a private key constant whose name is misspelled ("Identifer" instead of "Identifier"). Every place that puts the player's identifier into turn-start and turn-end event data uses it. One of those places also builds its event payload in a local variable with a vague numbered name. The misspelling makes the key hard to search for and looks careless next to the correctly spelled neighbouring keys. Please clean up these names so the code reads clearly. Turn events must keep the same key string on the wire, and no behaviour may change.

Today the controller declares a private constant KeyPlayerIdentifer with the value "playerIdentifier". It sits among correctly spelled siblings such as KeyTileIndex, KeyScore and KeyPlayerOrder. That constant is the only key used to store and read the player's identifier in turn events. The end-of-turn path sets it from networkController.PlayerIdentifier, or from CurrentPlayer.Identifier when playing offline. The master client sets it when a player with the turn leaves and when it starts a turn for localPlayerId. A later turn-switch path sets it from CurrentPlayer.Identifier. The PlayerTurnEnded and PlayerTurnStarted handlers read it back with an (int) cast into senderIdentifier. There is nothing functionally wrong. The problem is only that the name is misspelled, so searching for "Identifier" misses it.

The fix I want is a pure rename. The constant becomes KeyPlayerIdentifier, and every reference in this class is updated with it. The string value stays exactly "playerIdentifier". That matters because the Hashtable is sent through networkController.BroadcastEvent, and clients still on an older build must keep finding the same key. I considered also changing the string to match some other convention, but that would break mixed-version play for no gain. Because the constant is private, nothing outside this class can refer to it. I don't need an alias or a deprecation step, and the compiler will flag any reference I miss. While I'm in the PlayerTurnEnded handler, I'll rename the local event1Data to turnData. It carries the PlayerTurnStarted payload sent out when the sender is a known player, and "1" tells a reader nothing. Its scope is just that block, so the rename can't collide with the outer data variable.

This belongs to a wider naming cleanup. The model code gets the same treatment, with the AV and NU locals in the profile-picture update becoming avatars and networkUtilities. The random tile picking also changes to name the index-derived values row and column consistently with the TileAt call. Those are separate files, and I keep this file limited to the key and the local variable.

There are few edge cases. I need to check that I catch every occurrence, including the master-client branches and the offline branch, where the key is written twice in a row. If I missed one, the build would fail rather than behave differently, so a partial rename can't ship silently. The (int) casts on read stay as they are. The key string is unchanged, so payloads written by old and new code stay interchangeable.

A test should pin down that nothing observable moves. It should build the PlayerTurnEnded payload through the normal end-turn path and assert that the Hashtable holds the sender's id under the literal "playerIdentifier". It should then feed that payload into OnNetworkEvent and check that the turn passes to the expected next player, with a PlayerTurnStarted broadcast carrying the same key. A second case should check the offline path, where CurrentPlayer.Identifier ends up in the payload.